The save/load component carries some small readability problems. Boolean results from the grid save calls are compared against a local `true` flag named `reselt`. The `'|'` separator is held in a one-use local before being passed to Split. The socket-level lookup `SorketLv` accumulates into a misspelled `reselt`. None of this changes behaviour, but it makes the code harder to read and to search. The wanted outcome is the same save, previous-save, load and socket-level behaviour, expressed more directly and with correctly spelled names. This matches the tidy-up going on in the other gameplay scripts.

In the save coroutine's WaitUntil predicate, a local `bool reselt = true` is created and `color_Grid.Save() == reselt` is tested. The comparison with true is redundant: `Save()` already returns a bool, so testing it directly gives the same branch. E_PrevSave does the same thing. It declares `reselt = true` at the top and yields `color_Grid.PrevSave() == reselt`. Yielding the raw bool from `PrevSave()` is equivalent. The existing comment already says that yielding a bool only waits one frame, and that is still true either way. The string clearing of `prev_node_Save` before the call stays as it is.

The two load paths, one from ObscuredPrefs under `Shared.PlayerNode()` and one from `prev_node_Save`, each declare `char split = '|'` just to call `load.Split(split)`. Inlining the literal removes a name that adds nothing. I could lift it to a shared class-level constant instead. With only two uses and an obvious literal, though, inlining stays closer to the style of the rest of the file. The three-field stepping loop and its comment about counts that aren't a multiple of three still hold. That potential out-of-range read at `i + 1` or `i + 2` is a behaviour question, not part of this cleanup, so I leave the loop alone.

In `SorketLv`, I rename the accumulator from `reselt` to `result` throughout the switch. The switch covers the red, yellow, blue and green cases, each reading ObscuredPrefs with a default of 0. Any other colour returns the initial 0, and that stays the same. I considered returning directly from each case. Keeping the single accumulator and only fixing the spelling keeps the change purely cosmetic and easy to review. Both names are locals, so no callers are affected. The misspelled `Sorket` names themselves, such as `SorketLv` and `Shared.sorket_red`, are public or shared identifiers. Renaming them would ripple into other scripts, so they stay.

Since nothing observable should change, a test should pin behaviour rather than structure. A save whose grid `Save()` returns true should complete the wait. PrevSave should still produce a `prev_node_Save` that reloads to the same units. A pipe-separated string such as "3|red|40|5|blue|20" should still yield units at nodes 3 and 5. `SorketLv` should return the stored level for each of the four colours and 0 when nothing is stored.